When the native scale read call returns without actually writing a weight, the code still reports a reading as valid and stable. It uses the initial 0 as the weight. A read that produced no weight should not be treated as a real, stable zero reading.

Right now Pweight starts at 0, and after st_read_standard_C returns the code checks Pweight.ToString() != "". An int's string form is never empty, so that check always passes. Whenever the native call returns without throwing, CurrentWeight is set from Pweight and stability is reported true. If the call leaves Pweight untouched, we silently report a stable 0 weight. That is indistinguishable from an empty scale, and it defeats the -1 default that CurrentWeight already uses to signal failure.

I'll initialise Pweight to -1 to match Ptare, and test Pweight != -1 instead. A separate success flag would mean touching the P/Invoke signature, which I'd rather avoid. One edge case remains: if the scale can legitimately report -1 (a slightly negative reading), it would be treated as a failed read. That probably needs a look against the device's range. A test should show that an untouched Pweight leaves CurrentWeight at -1 and stability false, and that a written value, including 0, is reported.